The keeper's catch chance is off by one. A roll of 1–100 against the catch percentage never catches at 100%, and every value is one point low. The keeper should catch exactly as often as configured. State left over from a previous shot also needs to be cleared when a new shot starts.

The catch decision rolls randomValue with Random.Range(1, 101), which gives an integer from 1 to 100. It then checks randomValue < percentageValue. Under that strict comparison a percentage of 100 misses on a roll of 100, so it only catches 99% of the time, and in general every setting catches one point less than it says. Changing the check to <= makes the odds match the number: 0 still never catches, because the smallest roll is 1, and 100 always catches. I prefer this to rolling from 0, because that would move the range and keep the odd behaviour at the edges. The comment above the check should be updated to say the same thing.

In the reset block, which already clears alwaysCatch and alwaysMiss and sets thinkTime back to .26f, I also clear noCatchOverride and ballCaught. That way a new shot does not inherit a caught state or an override from the last one. Both fields probably need to exist, or be declared elsewhere in the class. Tests should check that 0 never catches, 100 always catches, and that both flags are false after a reset.